The test scenes build a jukebox with an empty playlist, so nothing ever plays. The harness's per-step output then cannot show whether music starts, what track plays, or at what volume. Jukebox behaviour should be visible and checkable after each run step.

Right now the scene helper that adds a SoundSource and a Jukebox gives the jukebox a single PlaylistDef whose Playlist is an empty list of AudioClip. With no clips, the jukebox has nothing to pick, so any jukebox logic the scenes exercise runs against silence. I'll fill that playlist with three blank clips made with AudioClip.Create, each a minute long at 44100 Hz stereo. Blank audio keeps the harness free of asset files and still gives distinct clip names to report. The exact song count isn't important. A few are enough to tell tracks apart.

For visibility I'll add a static query on Scenes. It finds the Jukebox in the scene and reads the clip name and volume from its AudioSource. If there is no jukebox it says so. If the jukebox isn't playing, or the source has no clip, it reports the music as stopped. Volume is formatted to two decimals so the output stays stable. The runner's per-step line in Program appends this state, and a test should pin down the expected track and volume at each step.